The grazing (Weide) booking screen no longer lines up with the current key-lookup and booking-origin enums. As a result, creating a new grazing booking either fails to build or may look up the wrong activity. A new grazing booking should again get the grazing activity (key 303) and the correct origin for locally entered bookings, consistent with the other booking screens.

When no booking is passed in, vmWeide builds a new Sammelbuchung with Bereich Weide. It sets Taetigkeit by resolving key 303 through KeyFunktionen.GetUUIDfromValue with UUIDArt.ArbeitsGänge_Allgemein and then taking .Value, and it marks the origin as Buchungsherkuenfte.Erfassung. Across the other booking view models, the same activity lookup uses different UUIDArt names: VerfahrenID in vmWD, Arbeitsgaenge in vmMD, and Taetigkeit in vmWA. Those are all moving to a single UUIDArt.Arbeitsgang. vmWeide is probably the last caller still using an old name, so I point it at Arbeitsgang as well. I could keep an alias in the enum instead, but several names for one kind of key is exactly the drift being cleaned up.

For the origin, I switch to Buchungsherkuenfte.Loakale. Its spelling is unclear, so I still need to confirm that the member exists and means locally recorded entries. I keep the .Value on the lookup result unchanged, but I should check what GetUUIDfromValue returns for this overload, because the other callers pass the result directly. A test should create a new grazing booking and assert four things: Bereich is Weide, Taetigkeit is the activity for key 303, the origin is the local one, and the Zuordnung and Sammelbuchung reference each other.